When an XLS file is read, its hyperlinks are parsed but then thrown away, so the worksheet loses them. Merged ranges are recorded only on their top-left cell, so the other cells of the range do not know they are merged. Reading should keep both, so they survive a round trip.

In the BIFF reading loop, the HLINK case (0x01B8) builds a HyperlinkRecord from the stream and then breaks, and the object is never stored. Nothing reaches the worksheet, so the writer has no hyperlinks to emit. The fix is to add the record to Worksheet.HyperlinkList. I still need to check that this list exists on the worksheet and that the writers read from it.

For MERGEDCELLS, the reader assigns the range only to the top-left cell, through Worksheet.Rows[FirstRow][FirstColumn].MergedCells. MergedExcelCells is a value type that every cell of a range should hold its own copy of, so that row and column shifts move each copy. The range indexer Cells[firstRow, firstColumn, lastRow, lastColumn] already exists, and setting IsMerged=true on it should give every covered cell its copy, so I will use that and not loop over the cells myself. A test should read back an XLS file with a merged range and a hyperlink, then check that every cell in the range reports it is merged and that the hyperlink is still there.